Layout change detection for a page set misbehaves when the toolbar grid dimension is unset or changes. A toolbar grid change never updates the toolbar's own cached value, so it is reported again on every refresh, and it also overwrites the cached page set dimension. A missing current page crashes layout refresh and language-change notification. Audio-cue recording toggling also inverts the stored value. Toolbar dimension changes should be reported once and be independent of page set dimension changes, with no crash when no page is current.

The change-detection code compares `_cachedToolBarGridDimension` against `_pageSet.ToolBarGridDimension`, but on a mismatch it writes `_pageSet.GridDimension` into `_cachedPageSetGridDimension`. The toolbar cache therefore never advances, so `activeFlagChanged` fires on every refresh after any toolbar change. The page set cache is also clobbered. The fix is to assign the toolbar value to the toolbar cache. A toolbar grid dimension can legitimately be unset, so I am making the cached field a nullable `GridDimension?` that starts as null instead of a default struct. That way "unset" stays distinct from a real zero-sized grid, and I am updating the doc comment to say so. Comparing via `Equals` on the nullable still works, though I should check that `ToolBarGridDimension` really is nullable, which I infer but still need to confirm.

In the same class, `Navigator.CurrentPage` can be null, so the layout refresh and `OnCurrentPageLanguageChanged` need null-conditional access. The language callback then receives a null model. The audio-cue swap also negates the old value before storing it, and it should just keep it. Tests should check that a toolbar dimension change is reported exactly once and leaves the page set cache untouched. They should cover the null-to-value transition, refresh with no current page, and that toggling recording twice restores the original value.